The server factory code carries unused using directives and redundant or aliased type names, which clutter the files and can make names like B2NDocument and ReportStreamType ambiguous. I want these files tidied so each type is named plainly and only the imports in use remain, with behaviour unchanged.

In this changer the file declares an alias that maps B2NDocument to DrasaVex.Server.Factory.Main.SqlServer.Server.MigrationProvider.B2NDocument. It also imports DrasaVex.Domain.DocFlow.CreateDoc, which nothing here seems to use. On top of that, the lookup still spells the type as Server.MigrationProvider.B2NDocument. That partial qualification only works because it resolves against the enclosing DrasaVex.Server.Factory.Main.SqlServer namespace. It reads as if the short name were unsafe, and the alias then goes unused. I drop both directives and write plain B2NDocument, the way the B2NStateAgency list elsewhere is being shortened.

Before that, I need to check that the bare name resolves to the same entity type that man.DbContext.B2NDocument returns. No other B2NDocument should be in scope, and the CreateDoc import may be one source of such a clash. If the name does not resolve cleanly, the build will say so. Behaviour stays as it is: the document is found by obj.DocId, and if it exists, DocFormId is set to obj.NewDocFormId. A document deleted in the meantime is still skipped without an error. A test should pin both of those paths.